The match-end stats prompt shows stale scores when it is shown again. If a player's score changes after the rows are first built, showing the prompt again still displays the old value. The rows should always reflect the players' current attribute values, so that the standings are correct.

Today `EntityComponent.Clone()` builds a new `MutableAttributes(this)`, so the clone is detached and gets a snapshot of the attribute values. The stats list gives each row a clone of the player entity, and later refreshes read from that stored clone, not from the live entity. Once a score changes, the row keeps the old number. I want the clone to share the live entity's `Attributes`. That way it still has no parent, children or composition of its own, but it reads current values. Re-reading the live entity on every refresh would also work, but it would mean changing each row provider. Sharing the attributes fixes this at the source. Anything else that relied on clones being detached probably needs a look.

I will update the doc comment on `Clone` and the comment in the stats list to say the clone shares the live attributes. The test should set `me`'s score to 5 and wait until the shown match reflects it. It should then call `Event_ShowPrompt` again, step once, and assert that the first row is now `me` in place 0 with score "5". This pins down both the refreshed value and the re-sorting.